Module code across the app still calls UIManager's older synchronous ShowMessage(context, DataStateType, text), ShowException and ShowView forms. This UI layer now offers only the async versions, so those call sites break. The old calls should work again, firing the message or window without blocking the caller.

Right now the UIManager region that ends with ShowExceptionAsync only exposes asynchronous methods: ShowMessageAsync taking a UIMessageType, ShowExceptionAsync, and ShowWindowAsync. Callers in modules such as the status logic, the CRM client controllers and the document position controller use ShowMessage with a DataStateType from inside plain lambdas and callbacks. They expect fire-and-forget behaviour. Rewriting every caller to await would ripple through many non-async lambdas, so I'd rather add thin synchronous shims next to the async ones.

ShowMessage maps DataStateType onto UIMessageType. Success, Information and Warning map directly. Error and Critical both become Error, and anything else falls to None. ShowException starts the async call, discards the task and returns true. ShowView awaits ShowWindowAsync and then invokes the optional callback with result.Result. I use async void so the callers stay unchanged. The cost is that exceptions thrown after the first await are not observed by the caller. A test should pin the DataStateType mapping, especially that Critical maps to Error.